When the sort-and-group property list is rebuilt, for example after advanced properties are hidden, the sort-by combo boxes can end up in an inconsistent enabled state. Typing to search in a combo can also fail when its current index points past the shortened list. Both should behave correctly after the list changes.

The method that rebuilds the choices calls populate() and then loops over the MAX sort-by combos. For each one it restores the previously chosen property, or sets SelectedIndex to 0 when that property is no longer listed. Each SelectedIndex assignment probably fires a change handler that reacts as if the user picked something, and it does so while the other combos are only partly restored. I want to set m_changingModel to true for the whole loop, set it back to false afterwards, and then call fixEnabled() once so the enabled states come from the final selections. I'm assuming the handlers already check m_changingModel; that still needs a look.

The incremental search uses curr_index to look inside the current choice list first. After the list shrinks, curr_index can be at or past comboBox.Items.Count. I'll treat that case like a negative index and fall back to FindString over the whole list. A test should hide properties while one is selected and check two things: the enabled states are right, and typing in the combo no longer indexes out of range.